In the ramp map average window, the automatic diffusion support checkbox fights the code that refreshes it. When the window updates the checkbox programmatically, the Checked/Unchecked handlers flip the user's automatic-support preference as if the user had clicked. Also, applying a draft that has no automatic support can leave the old automatic setting on the current settings. The preference should change only through real user input, and applied settings should match the draft.

Right now automaticD's Checked and Unchecked handlers set UseAutomaticDiffusionSupport unconditionally. The refresh path already raises refreshingD while it rewrites the D controls, and the TextChanged handlers on manualDMin, manualDMax and manualDBins already skip work when refreshingD is set. The checkbox handlers have no such guard. So a programmatic IsChecked change during refresh probably writes back into UseAutomaticDiffusionSupport, and that can start another refresh or overwrite the user's choice. I'll make both handlers check !refreshingD, the same way the text boxes do. That's simpler than unhooking and rehooking the events around each refresh.

In the place where a draft is copied into settingsForCurrent, MinimumD, MaximumD and Bins get copied but AutomaticSupport doesn't. A draft with AutomaticSupport null can therefore leave a stale automatic value behind. I'll clear settingsForCurrent.AutomaticSupport when the draft's value is null. Tests should check two things. First, refreshing the controls while the checkbox state changes leaves the preference unchanged. Second, applying a manual draft leaves AutomaticSupport null on the current settings.